Two gameplay bugs need fixing. The ground wave moves to the wrong height because it reads the wrong vertex under the player's board, instead of the one in the player's column and row. The score also never increases, even though it should grow by about ten points per second.

In GroundWave, when momentum is below 0.001, the vertex index is built as one float sum: 128 plus the scaled x offset, plus height*128, plus the scaled z offset, then cast once. That adds the column and row offsets together instead of treating one as a stride. It puts both offsets into the row within column 128 and ignores the 2D layout. I'll compute the column from x and the row from z, truncate each separately, and use height*column + row. The comment still requires index, index+1 and index+height to fall inside the vertex array, and the slope cross product uses those same neighbours, so they need no change.

In PlayerController, score is a long and each frame adds (int)(Time.deltaTime * 10). At normal frame times that product is below one, so it truncates to zero every frame. I'll make score a float, add the unrounded amount, and cast to long in getScore, so callers still get a whole number.

For tests, I'll place the board at (25, 0, 25) and assert that the wave's y equals the negated y of vertex 192*256+192. I'll also run 89 frames, expect a score between 9 and 10, and check that resetGame brings it back to 0.